In the native-record handle classes, the private pointer field runs straight into the constructor with no blank line in between. That makes the classes harder to scan, and they look different from each other. The field and the constructor should be visibly separated, consistently across all of these handle classes.

Each of the sealed partial handle classes here, CutDepthMethodHandle, ModelObserverHandle2 and ValuesObserverHandle, declares an unsafe private pPtr pointer. On the very next line it declares the unsafe public constructor that assigns pPtr from NativeMethods.NewModelRecord or NewObserverRecord. With no gap, the field declaration reads as part of the constructor's signature block, especially since both lines start with unsafe. I want one blank line after the field in every such class. This is purely whitespace: no declaration, cast or call changes.

I could run a formatter over the whole file instead, but that risks churn elsewhere. It is better to touch only the field-to-constructor boundary. The same pattern probably appears in other handle files, such as OvercutHandle and OvercutObserverHandle, and those need the same blank line so the style stays consistent. There is nothing behavioural to test. It should be enough to confirm that the project still builds and that no other content shifts.